The tests for the freight query and the fee register leave gaps, and one total they check is wrong. On the query screen, nobody checks that choosing the third entry of the account-tag box narrows the FD bills to the one whose receivable is posted, FDBL0002. Nobody checks the payment communication screen's amount and gathered amount for FMBL0003 after the register's save. The voyage total for 中远晨星 099W expects USD receivable 4950.00, but the right figure is 2550.00. The tests should state the right behaviour so these screens cannot drift unnoticed.

The query test picks a bill and date range, queries, and checks the sorted BL_NO column and the labTotal currency text. It never touches cmbFEE_ACCOUNT_TAG, so a filter that ignores the posting status would pass. I will set SelectedIndex to 2, query again, and expect FDBL0002 as the only FD bill. I filter the column to bills starting with FDBL because that is the set I know the posting state of. The COSU and FMBL bills are not what this step is about, and pinning them would make the check fragile. Afterwards I reset the box to index 0. The next step queries a November sailing range and must not inherit the posted-only filter.

In the register test, after the verify dialog is answered No and both windows close, I will open cm.fd.frmPaymentCommunication. There I enter FMBL0003, query, and take the single row from dsPaymentCommunication1's QUERYRESULT. Single makes the test fail if the bill shows up twice or not at all. I join AMOUNT and GATHERING_AMOUNT into one "300:100" string, so a failure shows both values at once. Then I close the screen before going back to the voyage query on the main form.

The lblSum assertion for 中远晨星 099W currently expects USD 收 4950.00. The correct USD receivable is 2550.00, so 4950.00 is probably a figure the test copied from a miscount. I will change only the USD receivable part and keep the CNY part, 收 900.00 付 4150.00, and the order of currencies as they are. I still need to look at why 4950 was produced before I trust 2550 as the intended amount. That means checking what the fee-register and payment-communication screens now count, and how the summing behind lblSum treats the bill, probably FMBL0003, whose amount is only partly gathered.